The serialization code in the WoopsaHmi namespace is hard to read because of misleading names. The method that writes an object's properties returns a flag called `firstProperty`, but the flag really means that at least one property was written. The serialization method's lambda also uses a bare underscore for its argument list. Rename these so the code says what it does, with no change in behaviour or output.

`SerializeProperties` walks `woopsaObject.Properties`. It uses a `first` flag to decide when to write a comma, and it sets `firstProperty` to true on the first iteration only. So the returned value is true exactly when the object has at least one property. `Serialize` stores that result and passes it to `SerializeItems`, probably so items know whether they need a leading separator. The name `firstProperty` suggests "this is the first property", which is close to the opposite of its role and easy to confuse with the separate `first` flag. I'll call it `hasProperties` in both methods, so the local in `Serialize` and the return of `SerializeProperties` read consistently. The parameter name on `SerializeItems` may be worth a look too, but I'm leaving its signature alone. Separately, the method lambda registered with `WoopsaSerializationConst.WoopsaSerializationMethodName` takes `_` and then actually uses it via `ElementAt(0)`. An underscore usually signals an ignored parameter, so I'm naming it `arguments`.

This is a pure rename. The loop logic, the comma placement, the call to `WoopsaFormat.SerializeKeyValue` and the brace handling all stay the same. Edge cases such as an object with no properties (returns false) and a container that isn't an `IWoopsaObject` (flag stays false) behave as before. Existing tests on serialized output should pass unchanged. Any test worth adding would pin down the comma handling between properties and items for empty and non-empty objects.